The plugin's Money Flow Index is wrong when a window has no negative money flow. MBand shows 0 for the first such window, or the previous window's value later on. Such a window should read 100. The plugin's results should match the library's MFI and RSI.

Right now MR is declared outside the loop and is only updated when NMFSum is non-zero. The existing comment says this. MBand[i] is always computed as 100 - 100 / (1 + MR). So a window with no negative flow reuses a stale ratio. If no ratio has been set yet, MR is 0 and MBand becomes 0. That is the opposite of what an all-positive window means. Resetting MR to 0 on each pass would not help, because it would still give 0. The fix is to branch on NMFSum itself. When it is non-zero, I keep the formula. When it is zero, I return 100. I also update the comment above MR to describe this.

The same defect probably exists in the library MFI (through ratio and ++ratio) and in both RSIs (through rs and calc). They need the same guard, so that plugin and library agree. A test should use closes 12, 18, 12, 11, 10 with period 2. It should pin MFI MBand to 60, 100, 100, 0, 0 and RSI to 50, 100, 100, 0, 0. It should also check that the plugin output equals the library output.